Several generated-style classes in the jmqi local and system code wrap arguments in casts that add nothing, such as the type of a line number literal, `this`, `null` or a caught exception. This clutter makes the code harder to read and review. It should be stripped out while compiling to exactly the same calls and attribute values.

Right now the constructors and methods write their line-number attribute as `LineNumberTable(unchecked((ushort)11691))` or `LineNumberTable((ushort)252)`. The `InnerClass` attribute gets `(string)null`. The trace calls pass `(object)this` and `(global::System.Exception)ex` or `linkError`. I think each target parameter already accepts the uncast value: the literals are in ushort range, `this` converts to object, and the caught values already fit the exception parameter. So the casts are noise, and I plan to drop them everywhere, including the files not covered here. I leave the `unchecked` wrappers and all string arguments untouched.

The real risk is overload resolution. Removing a cast must not bind a different overload or cause an ambiguity. I still need to check the overloads of `LineNumberTable`, `InnerClass` (for a bare `null`) and `Trace.entry`, `exit`, `catchBlock` and `finallyBlock`. In particular, I need to know whether a second `catchBlock` overload would take `linkError` once its cast is gone. A clean build plus matching attribute metadata and unchanged trace output would pin this down.